The document merging service still depends on the old NDLib V47 common library and the V47 DB operation helper. It should build and run on SVCLib.Core alone, so the back-end host can load it and tests can call MergDocument. Its temp folder and tracking-database setting must still come from the per-entity configuration.

The configuration loader fills TempDirectory and UseDocGenDbForDocumentTracking. It calls LSS.PELRORIO_ENTITY_CONFIG.Instance().GetConfigValue with the HomeEntityId, and falls back to "C:\\Temp" and "Y". The unqualified LSS probably binds through the NDLib V47 LSS.ServiceUtility using. The service file also imports NDLib namespaces, the DocGen DocumentGeneration namespace and DBOperationHelper.V47, and it picks its database accessor with DBN.DOCGEN or DBN.PELRORIO_DB. I want all of these to resolve against SVCLib.Core. So I drop the V47 usings and write the entity-config access as SVCLib.Core.LSS.PELRORIO_ENTITY_CONFIG. Qualifying the name points the lookup at the SVCLib.Core type and should avoid any clash with another LSS. The config keys and defaults stay as they are. In the service, the DBN members probably need to become DOCGenDBName and CommonDBName. I still need to confirm those are the SVCLib.Core names.

A test should drive MergDocument through the host. It sets Docgen_TempDirectory and DocGen_UseDocGenDbForDocumentTracking=N for entity 1. It should check that each document's tracking row is read, using the primary transaction number and event-code parameters. It should also check that a request is refused as a fault, with no tracking rows read, when the bundling flag is N or when there are fewer than two well-formed EventCode$Number entries.